The KBCSV reader code depends on client data-maintenance and people-definition namespaces, so it cannot build on its own. It should depend only on the SwiftBase reader layer, keep mapping column names to field indexes, and keep reading the header row as parsed values.

The file imports the PropagateDown namespace, SydaVan.Client.DataMaintenance.Common and SydaVan.SwiftBase.DataDefinitions.People. Two calls seem to rely on them. The column-to-index mapping calls sourceDataFields.GetFieldMappingForColumn(tc), probably an extension method from one of those namespaces. The header is built from reader.ReadLine(), which already returns a string array. I can drop the imports only if both calls get local replacements, and the sibling file needs the same imports removed.

For the mapping, I use FindIndex on sourceDataFields with a case-insensitive ordinal match. That returns the first matching position, or -1 when the name is absent. Whether the old helper also returned -1 for a missing name, and how it handled duplicates, still needs a look so that callers don't change behaviour. For the header, I call ParseHeaderRecord on the reader, which makes clear the line is split into fields. I need to confirm the reader type actually exposes that method alongside the new CsvReader's ReadHeaderRecord. Tests should cover three things: mixed-case column names map correctly, unknown names give -1, and a quoted header containing separators parses into the right columns. A null header should still give a null result.